The sign-in flows in our simulated game don't behave like the real service. Login answers arrive the instant the button is pressed. A revoked cloud session is reported as soon as a save loads, when it should surface at the first cloud sync. Going offline mid-request isn't covered honestly, and the re-enter prompt has no offline path. A resumed game at home also can't reach the sign-in form. I want the screen tests to follow what a player would see: answers take a moment and can be lost offline, the prompt comes at first sync, and sign-in is reachable from every scene.

Right now the screen tests press a sign-in button and assert the outcome on the very next line, so they only pass because the answer comes back at once. The de-authorised test starts from a fresh save, corrupts the stored session token, restarts, and expects ReEnterCredentialsRoot to exist straight after loading. The offline time-out test reaches for the SignInForm component and calls SignIn() directly before going offline. That means it never goes through the button a player would press.

If the service answers after a delay, every successful or wrong-password sign-in needs a short wait before its assertion. So I add "wait 1" after each press whose result depends on the service reply. I leave the "Incorrect password" and "Too short password" checks without a wait, because those are probably decided on the client before any request goes out. The time-out case becomes a real press followed by going offline, so the reply falls due while offline and is dropped. The form should still show "Please wait..." after 45 seconds and show "Login failed" once 6 more have passed. After going back online and clicking RETRY, a one-second wait should be enough to see "Login succeeded".

For the revoked session, the service now refuses only at the first cloud sync. The test has to prove two things. After restarting, the prompt root must be absent. It should then appear after the player goes to Adventures, opens Nets on the Shore, waits 6 seconds and declines with "I'll think about it...". At that point the prompt should be drawn on its canvas rather than through OnGUI, so I check that ScreenManager.RenderOnGUI is false and that its title text is on screen. Checking the visible title is a stronger test than checking that an object merely exists. I also add an offline attempt from the prompt. It should say "Could not reach the sign-in service." straight away, and after clicking OK and going back online, the sign-in should succeed.

To make the prompt reachable this way, the test needs a save that resumes at home. So I click Begin, wait, and restart on the same path. From there, the form has to be reachable through its entry in every scene. That is why the sign-in form moves into the GameManager prefab with a visible "Cloud save: Sign in" entry, starting inactive. The prefab's children also need to be registered so they can be found by name even while hidden. Once the form is built inactive inside the prefab, the scene builder's separate hidden list is no longer needed. The AdventureManager moves onto its own child object because it deactivates itself while the character sheet is showing. Doing that on the player object would deactivate the player as well.

Building a resumed game also affects the journey tests. The old run check drove the pointer by hand. Instead I give the harness "tap" command an optional hold time in seconds, so a hold can be written as a single step. Holding for 1.5 seconds should move the character more than 7 units, which walking at 3 units a second would not do over that hold and release.

The tests should pin down the timing edges in particular. "Please wait..." must still show at 45 seconds and must be gone once the failure appears. The prompt must not appear at load but must appear after the first sync, with its email field prefilled to skald@mail.test. When the prompt closes after a successful sign-in, HasLoggedIn must become true and "Signed in" must be shown.